When a linked catalog is opened on its own from a record's attachments, its attachments popup disables select for the catalog node. It should also not let a row be acted on by double-click. Once the linked catalog holds a real file and its attachments list is shown, the file should appear in the grid, select should stay off, and rows should carry no double-click handler.

Today the test for a linked catalog adds a catalog-use attachment row pointing at the catalog, opens it, checks that the tree shows only that catalog node, clicks the node and confirms that select is disabled. It stops there. It never looks at what the grid renders once there are attachments to list. In this mode the grid's rows probably still emit an ondblclick that would pick the attachment, so a user could still choose something that select is meant to refuse. The rule for this mode should be enforced where the rows are rendered: the popup opened from a linked catalog turns off both select and double-click. Hiding the select button alone is not enough.

Other code probably needs to change so the grid leaves out the double-click attribute in this mode. I still need to check how the grid builds its row markup.

For the test, I add a file named notes.txt to the catalog and reopen the attachments through _catalog.OpenAttachments. Select must still be disabled. I then render the grid to HTML and assert two things: notes.txt is present, so the list is not simply empty, and "ondblclick" appears nowhere. The test name should say both are off.